The UI delegates refer to thrift message classes and the HTTP request type through local using-aliases such as RC, RT, Str, Res and CreateInstance, instead of the real names. This makes it hard to search for who sends which operation, and hard to read each handler. The delegates should use the real type names, MHotelOperation, MHotelOperationConstants and HttpRequest, with no change in behaviour.

The hero summon preview delegate aliases MHotelOperation as RC and MHotelOperationConstants as RT. It creates the request with typeof(RC), sets OpType to RT.PREVIEW_HEROLIST and casts the response back to RC. The hero skill upgrade delegate does the same thing with Str and Res for MHeroOperation. Several other delegates alias HttpRequest as CreateInstance, which reads like a method name. A grep for MHotelOperation will not find these call sites, and a reader has to look up the top of the file to know what RC means.

I'll replace the aliases with a plain namespace import of com.message.thrift.city and use the full type names. Many of these files already import that namespace. The HttpRequest alias can simply be deleted, since FennoDex.Network.Http.Request is already imported. Some files only declare the alias and never use it, so there the fix is just removing the line. I need to check that no other type named HttpRequest or MHotelOperation becomes ambiguous once the namespaces are opened directly. This is a pure rename, so the test is simple: the project compiles, and the requests still carry the same OpType and are handled the same way as before.